When a spawn's asset batch is empty, or its mesh or material asset reports an error, the loader logs and quietly gives up. Anyone waiting for the load to finish is never told, so callers hang. The load-complete notification should fire on these failure paths too.

Right now the load callback in GameObjectSpawn returns early in three places. The first is when batch.collectDepAssets is null or has fewer than one entry, which logs "Resource Found Error". The other two are when meshAsset.error or materialAsset.error is non-empty, which log the asset url. Each of these returns without raising LoadCompleteEvent. Probably the event is raised only at the end of the successful path, so a caller that counts pending spawns or waits on the event is stuck forever after any of these failures.

The least invasive fix is to raise LoadCompleteEvent, with the same null check, right before each of those three returns. Adding a separate failure event would mean touching every subscriber, and those callers still need to know that loading has stopped. Subscribers will now see completion while mMeshObj or mMaterialObj may be unset, so I still need to check whether any handler assumes those are valid. A test should cover each failure path (empty batch, mesh error, material error), confirm the event fires exactly once, and confirm the normal success path does not fire it twice.